Middle-clicking in the parameter editor currently reloads ParamTree from the last used file, which throws away unsaved edits. It should instead write the current tree back to the file it was opened from. Also, the status message shown after reopening the parameter editor wipes out any earlier status text instead of adding to it.

The middle-button handler checks the live state of Mouse.MiddleButton, so other buttons that reach it do nothing. When the middle button is pressed, it calls host.ReloadFromFile(ParamTree, lastFilePath), which overwrites the editor's in-memory tree with the file's contents. Users expect that gesture to save, not revert. I'll call the host's ImportParameters with the same ParamTree and lastFilePath rather than write the file myself here. That keeps the host's own preconditions in one place: per its contract it acts only with a factory key and a valid tree. The summary comment has to change so it says "written back" and notes those conditions. The live-button check stays as it is. What happens when lastFilePath is unset still needs a look in the host.

In the handler that closes and reopens the ParameterWindow tab, host.SetStatus replaces whatever the status bar holds. Switching to AppendStatus keeps earlier messages visible alongside the string-table message. Tests should pin down three things: a middle press writes ParamTree to lastFilePath, other buttons leave the file untouched, and after the reopen the status contains both the prior text and the new message.